The pairing test that starts from More still expects the pairing flow to leave only the main screen in the activity stack. The app now ends pairing on a new main screen on top. The test needs to accept that, so it checks the behaviour the app actually wants.

Today PairingNewHearingAidsFromMoreForgetsThePairedOnesAndPairsTheOnesFound asserts that ActivityThread.Activities holds exactly one MainActivity once the wizard finishes. Pairing and demo-mode entry now end on a fresh main screen pushed on top, and older screens may stay beneath it. That makes the exact-stack assertion wrong, even though the user-facing result is right. The sibling pairing test and the demo-mode test are dropping their single-MainActivity checks in the same way. The reopen helper in the streaming test now finishes every activity instead of one main screen, which fits a stack that can hold more than one.

I am not asserting a particular leftover stack, because which screens remain below is not the point of this test. I will assert only that the last activity is a MainActivity. The configuration check stays Binaural, and the check that the hearing system is fully connected stays as it is. I will also update the summary so it says the flow ends "back on a main screen on top" instead of "alone".